In the thread-colour picker, the colour and RGB value shown for the selected thread, and the StitchColor returned to the caller on confirm, are sometimes wrong: they can belong to a different row or column than the one the user picked. The dialog should always show and return the swatch colour of the selected row, so the chosen thread matches what the user clicked.

Right now, when dgvColor has a selected row, the code reads the swatch with dgvColor.SelectedCells[1]. That takes the second cell in the grid's selected-cells collection, which is not the same as column 1 of the selected row. The order of that collection is not guaranteed, so index 1 can land on another column, such as a name or number cell with no colour set. That gives a wrong RGB label, a wrong SelectionBackColor and a wrong StitchColor. The confirm path already reads ColorName and ColorNo through SelectedRows[0].Cells[...], so only the colour is read inconsistently.

The cleanest fix is to get the colour the same way: dgvColor.SelectedRows[0].Cells[1]. Both call sites are already guarded by SelectedRows.Count > 0, so indexing [0] is fine. I won't use CurrentRow, because it can differ from the selection. The same SelectedCells[n] pattern shows up against dgvUserColor in the user-colour editor (edit, delete, reorder), and that editor has the same problem, so I'll fix it too. A test should select a row in the grid and check that lblRGBValue and the returned StitchColor equal that row's column-1 BackColor.